Three despatch screens behave wrongly. Truck loading ticks pallets only on the screen: nothing is saved, reopening the load forgets what was loaded, and the load never becomes LOADED, so a finished load can be loaded again. The despatch carton serial check compares cartons and serials against receipt ASNs and then hands the carton to the receiving screens. It should check a packed carton against its own picked or despatched serials and hand nothing on. Pallets added through the Solvimex misc-menu pallet screen should be recorded as despatch pallets, not SO pallets. The tests need to pin all of this down.

Today frmDespatchTruckLoading fills lvwPallets from GetDespatchPalletList and gives every row an empty third column. Scanning a pallet only fills that column. Nothing reaches the server, so a rescan of the load starts from zero and the load status never changes. The current test fits that weak behaviour: it counts two rows, ticks one and reads "1 of 2 pallets loaded". I want each scanned pallet saved through a new load-pallet call on clsLoadSummaryInfo, and the server should set the load to LOADED once every pallet is on. The pallet list has to show pallets already loaded as ticked. A load that is LOADED or CLOSED should still show its pallets, but txtPalletNo should be disabled. The rewritten test loads P0000092 and expects loaded = 'Y' in load_summary_pallet. It rescans LS0001 and expects the rows "1|P0000091|" and "2|P0000092|Y". It checks the "already loaded" and "not on load" messages, then loads P0000091. After that it expects "2 of 2 pallets loaded", LOADED in both the table and txtStatus, the "Load Summary already loaded" message on a rescan, and that txtPalletNo no longer takes input.

The carton serial screen used from despatch, frmDespatchCartonRecordSerialRALVIMEX_WELTAVEX, looks up cartons and serials against receipt ASNs. When done, it writes the item and carton to the user config keys the receiving screens read. That is receiving logic and makes no sense for a packed carton. Copying the whole form would be easy, but the scan flow, duplicate check and count display are identical. So I am moving the differing parts of frmMiscRecordSerialCartonRALVIMEX_WELTAVEX into overridable members: the carton lookup that returns the item and the expected serial count, the serial lookup, the tail of the not-found message, and the hand-on step. The despatch form then overrides only those. The carton lookup sets the count by reference, so the base form must reset m_SerialASNCount to 0 when a carton is not found. Otherwise a stale count from the previous carton stays on screen.

The serial test should cover the despatch rules. C0000011 holds no picked or despatched serials and is refused with that message. C0000040 is accepted with "0 of 4 serials". C0000402 gives item TN-200. Scanning SN401 gives "1 of 2 serials", and scanning it again is refused as already scanned. SN201 is refused with "Serial SN201 is not in carton C0000402!". After btnDone, frmMiscRecordSerialCarton_CARTON_NO stays empty, which proves nothing was handed to receiving. These cartons and serials probably need fixture rows; I still need to check the seed data.

For pallet type, clsLoadSummaryInfo's add command gains a @pallet_type parameter, so the SO pallet screen can say which kind it is adding. The SO pallet job should still write SO_PALLET. The Solvimex entry from the misc menu should write DESPATCH_PALLET. Whoever calls the add needs to pass the right value; I still have to trace that through frmDespatchSOPallet and the stored procedure.

Both SO pallet tests need the same Details-tab steps: select the tab, scan client TOSHI-NEU, set cboD_ActionMode to Add Item, scan the pallet. I am putting those in a private AddPallet helper that returns the joined messages. The SO pallet test no longer inserts despatch_detail by hand; it relies on P0000401 being seeded. It now opens the load through btnH_LoadSummaryRefNo and chooses LS0001 in the popup instead of typing it. The popup is shared across tests, and under Mono a main menu left in its modal loop by an earlier test can leave it disabled, so the test re-enables g_frmPopup first.

Each pallet test should assert three things: no messages from AddPallet, the pallet_type row in load_summary_pallet, and the single listview row in lvwD_Listview. The Solvimex test names P0000400 and expects DESPATCH_PALLET. The SO pallet test names P0000401 and expects SO_PALLET. Separate pallet numbers keep the two tests from colliding.